Core has to compile in the new headless test build, where the plug-in is loaded against stub hosts. That build does not pull in several Core.Src namespaces, so source files that import them fail to compile, even when nothing from them is used. Tests need Core to build as it is.

This input file imports Core.Src.AutoCAD, Core.Src.Auth, Core.Src.Check, Core.Src.Exception4Operate and Core.Src.Update. A using directive for a namespace that does not exist in the compilation is a hard error. So if the test build leaves out the folders that define these namespaces, which seems likely, the file stops compiling even though the imports are probably unused here. The MultiLang and Support files have the same issue with Cam, Reg, Comm.Update and others. Support also needs ProcessStartInfo.Arguments in place of ArgumentList, which the test runtime probably lacks.

I would rather comment the directives out than delete them or wrap them in a conditional symbol. That keeps the change small and easy to undo, and it adds no build flag. The risk is that some type in this file does come from one of these namespaces. I still need to check that everything it uses resolves through Core.Src.Input, Comm, Support and the other imports it keeps. A test that builds the test project and has HostFixture run AppLoader.Initialize pins this down.